The gameplay tests for hidden-object levels only cover plain clicks. Nothing checks dragging an item across the field, or what the level timers do over time: swapping restriction shapes, shuffling items, and spawning bubbles. Two faults hide in that area. Bubbles bounce off the right edge of the unrestricted field even when a restriction panel narrows it. The bubble spawn also reads the pressed item whenever the dragging flag is set, whether or not an item is still pressed. I want a test that drags an item and lets the timers run, with both faults fixed so it passes.

`ClickItem` moves the item's render aside to its own spot. It puts the mouse on that item's screen point, runs one frame through `Frames(1, null, 0)`, then runs `Frames(1)`. I read that as press then release, but the exact meaning of `Frames`' extra arguments needs a check. There is no moment where the mouse moves while the button is held, so a drag cannot be simulated. `Settings` also passes `ShuffleHogMode.Off` to `HogStartSettings` every time, so no test can turn shuffle on.

To simulate a drag, I add an optional `dragX` to `ClickItem`. It runs one frame at the press point, shifts `Input.mousePosition` by `dragX`, runs another held frame, then releases. A plain click now gets one extra frame with zero movement. I still need to confirm that an unmoved held frame does not change how existing clicks are scored. I prefer this to a separate drag helper because it reuses the item placement and camera projection. In `Settings`, I add a trailing `shuffle` parameter defaulting to 0 and pass it through. Putting it last keeps every existing call site compiling unchanged.

The new test opens a level with shape restrictions, shuffle and bubbles all on. First it clicks a bubbled item, and the bubble should pop. Then it drags a non-bubbled main item 100 pixels right. The item should end up past the 2000 mark and should not be picked. Next it runs 21 × 30 frames, which is probably about 21 seconds of play. After that there should be five bubbled items, the restriction templates should differ from the ones shown at the start, and the shuffle should have pulled the dragged item back between `HogHelper.HogLeft` and `HogHelper.HogRightRestriction`. The bubble count and the frame count are tied to the timer intervals in the start settings, so I'll confirm them against those values rather than guess.

Running timers with restrictions on exposes the two faults. The bubble update bounces at `HogHelper.HogRightNoRestriction` regardless of mode, so bubbles drift under the restriction panel. I'll have the item render compute `HogHelper.GetHogRight(startSettings.RestrictionHogMode)` once in its constructor, keep it in a field, and use it as the right wall. The mode never changes mid-level, so caching is fine. The second fault is in the bubble spawn call. It passes `PressedItem.ItemProgress` whenever `Dragging` is true, but the pressed item can probably be cleared while the flag stays set, for example after a drag ends or the item is removed. A spawn at that moment would throw. I'll guard it with a null check on `PressedItem` and pass null, as in the no-drag case.

The test has to pin down several things: that a drag moves an item without picking it; that the shuffle brings items back inside the restricted field; that the restriction timer really changes the shown shapes; and the exact number of bubbles spawned. An exact count catches both a timer that stops firing and spawns that fail silently.